The live inventory page's game list uses a template selector, but the selector only understands the pre-game view models. When it is handed a live game, it cannot choose a per-sport template, so the live list has no working game templates. Live games should get the template that matches their sport. Sports without a dedicated template should fall back to an empty template and not break the list.

Today OnSelectTemplate casts the item to VmGameBase and returns null when that cast fails. It knows nothing about the live VmGame type from MELNOVIK.ViewModels.Live. The live page builds its item templates in code and now creates the selector as Sports.GameListDataTemplateSelector. It hands the selector an empty template plus one template per sport, so the selector needs settable properties to receive them. SoccerTemplate and BaseballTemplate probably already exist on the selector and can be shared. The others (EmptyTemplate, FootballTemplate, BasketballTemplate, HockeyTemplate, TennisTemplate, RugbyTemplate, CricketTemplate, VolleyballTemplate) I'll add as plain auto-properties.

I'll put a VmGame check at the top of OnSelectTemplate and switch on game.League.Sport.SportType. Any sport not in the switch returns EmptyTemplate rather than null, so the list always has something to render. Doing the check before the VmGameBase path leaves the existing pre-game behaviour alone. One thing still needs a look: whether VmGame also derives from VmGameBase. If it does, putting the check first matters. SportType must be the EVROLIN.Model enum, so I'll alias it to avoid a clash with any local type. A null League or Sport would throw, so it's worth checking whether live games always carry them. A test should pin down that each listed sport maps to its template, that an unlisted sport yields EmptyTemplate, and that VmGameBase items still select as before.